Article titles in the news feed that contain numeric character references such as "&#233;" are not turned into the real characters, so an accented word like "café" shows up wrong. Also, the feed should leave out every video that has no small thumbnail, not only videos with no thumbnails at all.

In ArticleItemViewModel, the Title setter already turns "&#39" (with no semicolon) into an apostrophe, "&amp;" into "&", and the \u0093/\u0094 quote characters into plain double quotes. It probably handles only those cases, not general numeric references. I want one general entity decode in its place, so "&#233;" becomes "é". The existing special cases must still work. "&#39" without its semicolon probably needs its own step before or after the general decode. I also must not decode twice, or "&amp;" could go wrong. I will add "caf&#233;" to the existing title test so it checks the accented character together with all the old cases.

The transformer currently drops only a video that has no thumbnails at all. A video with a large picture but no small thumbnail gets through, even though the list probably needs the small one to show an image. I will make the filter check the small thumbnail directly. The test name should say this. The sample ralbezo-news.json should probably contain a video with only a large thumbnail, and the expected video count needs a look after the change.